In auto-created dungeon levels, the exits that should lead onward to a freshly generated next level are given no destination. Leaving an auto-created level through such an exit should lead to a newly created next level, so the player can keep descending.

In the level-change setup, the code creates the next level's meta info with DungeonMetaInfoCreator.CreateNextLevelMetaInfo only when endCoordinates is not null, targetLevelMetaInfo is null and currentLevelMetaInfo.autoCreated is set. That test on endCoordinates is backwards. An exit that already has end coordinates points somewhere fixed. The open exit of an auto-created level is the one with no coordinates and no known target, and today it never gets a target. The fix is to flip the check to endCoordinates == null and to rewrite the comment so it says the same thing.

I am keeping the other two conditions as they are. A target that is already known must not be overwritten, and hand-made levels must not grow generated successors. Elsewhere, the test scene data is being extended so that every exit type and room feature can appear. A test should check two things. An auto-created level's exit with no coordinates and no target gets next-level meta info. An exit that has end coordinates, or one on a level that is not auto-created, is left unchanged.